The tournament bracket code in MenuManager has misspelled method and region names: SimulateFirstRoundFterWin, SimulateAllAfterLoose, and a region labelled SimalateWinTournament. The typos make the code harder to search and read, and they look careless to anyone maintaining the Euro 2016 menu flow. Please correct these spellings throughout the class, including their call sites and the comment that refers to one of them, so that every name reads as plain English and matches its neighbours, such as SimulateSecondRoundAfterWin and SimulateWinTournament. Bracket behaviour must stay exactly as it is now.

MenuManager drives the Euro 2016 bracket. When the menu loads, it reads the "Win" pref. A value of 1 after the first round calls CheckChampionship and then SimulateFirstRoundFterWin. A value of 2 at any round calls SimulateAllAfterLoose. The "Round" restore path further down also calls SimulateFirstRoundFterWin, once for round 2 and again before SimulateSecondRoundAfterWin for round 3. The names read badly next to their correctly spelled neighbours. "Fter" is missing an "A", and "Loose" should be "Lose". The region header around the tournament-win method also says "SimalateWinTournament", although the method inside it is already spelled SimulateWinTournament.

This is a pure rename. Both methods are private, so C# resolves their callers inside this class, and the compiler will flag any call I miss. I'll rename SimulateFirstRoundFterWin to SimulateFirstRoundAfterWin and SimulateAllAfterLoose to SimulateAllAfterLose. I'll also fix the three region labels and the comment in the second-round simulation that says random3 and random4 are set by the first-round method. Leaving that comment on the old name would send readers looking for a method that no longer exists.

I'm not keeping the old names as forwarding wrappers. They are private, so no other class can call them, and a wrapper would only keep the typo alive. An IDE rename would give the same result. Either way, the comment and region text need checking by hand, because symbol rename tools usually skip those.

There is one real risk: anything that finds these methods by string. Unity's Invoke, SendMessage, StartCoroutine with a string, and UnityEvent hookups in scenes all bind by method name and would fail silently after a rename. Private methods are unlikely to be wired from the inspector, but I still need to search the project, including scene and prefab assets, for "SimulateFirstRoundFterWin" and "SimulateAllAfterLoose" before I trust the compiler alone. I'll also check whether any PlayerPrefs key or save data uses these names as strings. The keys visible here ("Win", "Round", "Opponent", "Team2".."Team8") do not, so player saves are not affected.

Behaviour must not change. The call order in each branch stays the same. Round 3 restore still runs the first-round simulation before SimulateSecondRoundAfterWin, and that order matters because the second-round code relies on random3 and random4 that the first-round method sets. The method bodies, the flagPos indices and the "Round" writes are all left untouched.

For testing, this needs no new logic tests, but I'd do a quick regression pass through each path. First, a first-round win, where "Win" is 1, should fill flagPos[8..11]. Second, a loss at each round, where "Win" is 2, should play out the rest of the bracket and reset "Round" to 0. Third, reloading the menu with "Round" at 2 and then at 3 should rebuild the bracket. If the project has play-mode tests around MenuManager, they should compile and pass unchanged. A string search for the old spellings should return nothing when I'm done.